The 质/合 (prime/composite) plans for SSC give wrong results. Every place that sorts a digit into 质 or 合 treats 1, 3, 5, 7 and 9 as 质, which is an odd/even split, not a prime one. So a digit 2 is counted as 合 and a digit 9 as 质. Forecasts built on these plans mark the wrong numbers. The wanted rule is the usual lottery one: 1, 2, 3, 5 and 7 are 质, and 0, 4, 6, 8 and 9 are 合.

Today the 质/合 decision is made by checking whether a digit's string appears in the literal "1 3 5 7 9". That happens in three places. ZhiHeDin looks at the leftmost digit of the zero-padded number. Another plan looks at the last digit of the digit sum. A third builds a 质/合 string with one character per digit, using string.Concat. All three share the same odd-digit set, so they are wrong in the same way. The comment above ZhiHeDin even describes the odd/even split as if it were intended.

The fix is to change the set to the prime digits, with 1 included as 质 by lottery convention. The set becomes "1 2 3 5 7" and the rest are 合. I'm keeping the string-Contains check. It only ever sees single characters from '0' to '9', so a substring match on a space-separated list is exact enough. A shared helper would be nicer, but the literal is repeated inline in each plan, and a small, matching edit in all three keeps the behaviour consistent. The ZhiHeDin comment must also change to list 1, 2, 3, 5, 7 as 质 and 0, 4, 6, 8, 9 as 合. The sum-tail comment's example (6+7=13, tail 3, which gives 质) is still correct under the new rule.

Only digits 2 and 9 change class, so tests should pin exactly those. In ZhiHeDin, a leading 2 must give 质 and a leading 9 must give 合. For the sum-tail plan, a digit sum ending in 2 or 9 must flip, while 13 stays 质. For the per-digit pattern, a number with both digits, such as 29, should produce 质合. 0 stays 合.